Some in-game tests pass without proving anything. After the Retry button is clicked, the test accepts either the retry flag or a loading-screen fade value, so it cannot tell whether Retry did anything. The tests should check the real behaviour directly and drop checks that only poke internal state.

The retry test now clicks "YouLose/RetryMenu/Button - Retry" and waits 3 in a single step. Only after that wait does it check `GameManager.retry || Play.Get<LoadingScreen>("Loader").alphaFadeValue < 1f`. Because of the OR, the check passes whenever the loader is partway through its fade, whether or not Retry set the flag. I am splitting the click from the wait so I can assert `GameManager.retry` right after the click. Then I wait 3, check that `Application.loadedLevel` is 6, and keep the later check that the flag is cleared. The flag should read true straight after the click and false again after the second wait. The loader fallback goes away.

In the GUI test, the tail sets `PlayerScript.progress` to 0 by hand, calls `InitializeGUI("fire")`, and compares the text against "O of 8 Signal Fires Lit". That string uses a capital O where it probably means a zero, and the whole block drives internals instead of play. I am removing it and ending the test at the fade-out check on lower_center. Signal-fire progress is probably better covered by playing through the fires elsewhere.